The lognormal distribution class no longer compiles. It imports a namespace, Evdavik.Base, that nothing in the project declares. Its description text and HTML formula refer to the expected value through a name that probably no longer exists. I want the class to build again, with the same description and formula text as before, so the distribution editors and reports keep working.

Today the file opens with a using for Evdavik.Base, and that namespace is declared nowhere in the project, so the directive alone breaks the build. Description and HtmlFormula also read the expected value as EW. The sibling normal distribution, which is being moved to the INumberConvertible currency type, reads the same value as ew. So ew is probably the real member here too, and EW is a stale name. I will comment out the using and note why. I could instead declare an empty Evdavik.Base namespace, but that would only hide a dangling reference. I will switch all three uses of EW to ew. I prefer that to adding an EW alias property in the base class, because an alias would leave two names for one value. Nothing else in the logic changes: the placeholder order, the 0.#% format for the relative spread, and the choice between DevAbsolute and DevRelative stay as they are.

I still need to check that nothing else in this file depended on types from the removed using. I also need to check whether Description's currency parameter should follow the normal distribution's new INumberConvertible signature, since the override has to match the base declaration. A test should build a lognormal with Absolute set and then cleared. It should check that Description puts the label first, then the formatted expected value, then the spread. It should also check that HtmlFormula shows ew together with the matching spread.